Ports near a node's corners and sides get the wrong direction when an edge end is dragged. A port in the bottom-left corner can be sent East, the two bottom corners seem to trade rules, and when the pointer moves mostly up or down the suggested direction comes out flipped. Existing vertical segments also block the wrong side in one of the two checks. On top of that, snap feedback often says "not snapped" even when the end did land on the snap point. Directions and snap feedback should match what the user sees on screen.

The corner rules treat the corner bands by index. The comment and the return values say corners[2] allows East and South, so it is the bottom-right corner, and corners[3] allows West and South, so it is the bottom-left. The array, though, is built from Rxoi, Pxok, Rxo6, bxoA. With the rules taken as correct, that order puts the two bottom corners in swapped slots. On top of that, the corners[3] branch returns East when the pointer heads North or West, which is not one of that corner's own sides. My fix is to swap the last two entries so the array runs clockwise from the top left, and add a comment saying the rules rely on that order. The corners[3] branch should then return West. I'd rather reorder the array than rewrite the four rule bodies, because the rules already read as top-left, top-right, bottom-right, bottom-left.

The fallback at the end of the direction helper also inverts the vertical axis. For an East or West direction it maps delta.Y > 0 to North. In screen coordinates Y grows downward, and the horizontal branch beside it already maps positive X to East, so positive Y should mean South.

The two loops that work out which side an existing segment occupies disagree. The second loop maps delta.Y < 0.0 to side 0 and anything else to side 2. Its comment says that group is "reversed", but the first loop is the one that is off, mapping positive Y to side 0. I'll bring the first loop into line with the second and reword that comment so it no longer talks about a reversal. The horizontal mapping (delta.X > 0.0 gives 1, otherwise 3) and the 0.001 tolerance stay the same. Slanted segments still keep side -1 and never block. I should still check that side indices 0 to 3 match the order of KSRG values, since the code compares side to direction directly.

Last, the snap reporting compares the moved end's current location with targetLocation. The comment says a snap only counts when the end actually landed on the snapped location, so the comparison belongs against snapResult.Location.

Tests should cover a port in each of the four corner bands with each pointer direction, a horizontal direction with positive and negative Y movement, vertical neighbours above and below in both loops, and a drag that lands on the snap location against one that does not.